Exporting elements to a spreadsheet is slower than it needs to be. For every cell written, the exporter looks up the `Element` property behind the column again by name. That repeats the same reflection work once per element and column. The export should do that lookup once per visible column and reuse it for every row. The output must not change: same headers, same values, same rounding.

`WriteRows` collects the visible grid columns and writes their header texts. Then, for each element, it calls `typeof(Element).GetProperty(columns[c].DataPropertyName)` in the inner loop before `GetValue`. The column-to-property mapping never changes during the export, so it makes sense to resolve the `PropertyInfo` objects once, in column order, right after `GetVisibleColumns`. The inner loop then just indexes into that list. I considered caching on `Element` or in a static dictionary, but that is more than this method needs. A local list aligned with `columns` is simplest and keeps the index `c` shared between the two lists. While in the file I also rewrap the comment about rebinding the grid into a single paragraph. Its wording stays the same.

Some edge cases. A column whose `DataPropertyName` names no property on `Element` would now give a null entry in the list, and that still fails at `GetValue`. The failure still comes for the first row, when the property is first used, and only once some element exists. With an empty collection, the lookup happens but nothing is read. The rounding of doubles to three places and the string conversion of everything else stay as they are. A test should export a few elements with double and non-double properties and confirm the cell values and headers match what the per-cell lookup produced before.